On the admin sessions page, switching the current server reloads the session list for any user, even one who is not an admin or not signed in. A server switch should reload sessions only for an authenticated admin, so that other users never trigger a session fetch.

Right now OnContextChanged copies ContextService.CurrentServer into _selectedServer and then calls LoadSessionsAsync with no further check. Because it hangs off a context-wide event, it runs whenever the server changes, whoever is viewing the page. So a non-admin or an unauthenticated user can start a session load that the page probably gates elsewhere. I'll wrap the reload in the same condition used for admins, CurrentUser.IsAuthenticated and CurrentUser.Roles containing "admin". I'll still update _selectedServer and call StateHasChanged either way so the selector stays in sync. I'd rather guard at the call site than inside LoadSessionsAsync, because I haven't checked every caller of that method. The summary comment needs to say the reload is for admins.

Edge case: a non-admin's list and counters are left as they were, not cleared. That needs a look. Tests should show that a context change triggers a load for an authenticated admin, and that it triggers none for an unauthenticated user or a user without the role. In both cases _selectedServer should still be updated.